The main menu setup code uses numbered local names like `group1` and `bi1` for the menu button group and the button-instruction bar. The names say nothing about what the objects are and suggest others exist. The locals should get plain, descriptive names so the method reads clearly. Menu behaviour must not change.

This method first clears the input indices and the forced player index. It then builds a `Group` with the id "MainMenuGroup", adds the Start and Credits buttons wired to `OnPlayGame` and `OnCreditsClick`, and adds the group to the layout. Next it creates a `ButtonInstructions` with an OK instruction and adds that too. Last, it creates `mainMenuControl`. The locals are named `group1` and `bi1`, yet there is only one of each in the method. The trailing digits and the abbreviation hide what the objects are, so I rename them to `group` and `instructions`.

This is a rename of method-local variables only. The id string, button ids, translation keys, handlers and the order of `AddControl` calls all stay as they are, so the layout and behaviour are unchanged. I need to check that no other local or field in this scope is already called `group` or `instructions`, so the new names don't shadow anything. No new test is needed beyond confirming it still compiles and the main menu still shows both buttons and the OK hint.